The science panel test in Wow3MapTests waits after clicking the bottom-menu button for the troop list to be requested a second time. That is a side effect of how the sciences redraw, not the thing the test needs. The test should wait on the science data itself so it stays reliable.

Right now, after clicking bottomMenu/Grid/mBtn1, the test waits until the server has received "WorldWar.troop {\"go\":0}" exactly twice. The comment explains why: the sciences, when shown again on their answer, ask for the troops a second time. This ties the test to an incidental re-request and to an exact count. If the refresh path changes, for example by dropping or batching the extra troop call, the test hangs in Play.Until and fails even though the science panel works. What the next steps actually depend on is the tech data arriving: clicking sciencePanel/item4567 and reading levelTxt and effecTxt1. So the wait belongs on the "WorldWar.tech" request.

server.Requests.Contains is an exact string match, so I still need to check that the client logs that call as bare "WorldWar.tech" with no parameter suffix, unlike the troop call. The condition no longer counts anything, so it is satisfied on the first tech request. I still have to confirm that the canned replies set up earlier in this test satisfy that first request before the item click. The later assertions stay as they are. The popup level text "1/10" is still awaited, and the effect text is still expected to read "5%".